Several test classes each take the server's log output, split it into lines and filter for "Request starting" plus a route, each in their own copy. Counting or picking logged requests for a route should be written once on the test server, so that the tests read clearly and stay consistent.

In this test class, FavoriteCalls and LastParkingsQuery each take server.Output, split it on newlines and keep the lines that contain "Request starting" and a route. The first counts those lines for "/favorites". The second takes the last one for "/api/parkings?". The same pattern appears in Calls(route) and CheckoutPosts in other test classes. If the log format ever changes, every copy has to change with it. I put a single Requests(route) on the test server that returns the matching lines as an enumerable, and reduce each helper to a one-liner over it.

I return lines instead of a count because LastParkingsQuery needs the text of the last match and CheckoutPosts still filters on "POST". The behaviour stays the same: the same substring checks run, though CheckoutPosts now tests for "POST" after the route. Last() still throws when nothing matches, just as before. Existing tests should pass unchanged.